The string utility class in com.renvonix.utils, and several sibling classes in the same namespace, are full of methods that store a value in a throwaway local, often named result, and return it on the very next line. This makes simple methods such as the locale compare, name generation, the remove overloads, replace, MemberwiseClone and ToString longer and noisier than they need to be. I want these methods to return their values directly, with behaviour, signatures and attributes left exactly as they are, so the code is easier to read and review.

In this file, each of the compare, generated-name, StringBuffer remove, string remove, replace, MemberwiseClone and ToString methods ends by assigning an expression to a local and then returning it. The local is never read again or changed between assignment and return, so it carries no meaning. The same pattern appears across other classes in the namespace: colour getters, RTF-style builders, a log-file class, a pattern matcher, a visitor. There the locals are sometimes named result and sometimes c, description, pathHash, path, mangled or shallowCopy.

The fix is to fold each expression into its return statement. I keep every expression as it is: the CompareString call still subtracts 2, the replace method still returns stringBuffer.ToString(), and the clone methods still call ObjectImpl.clone(this) as a separate statement before returning base.MemberwiseClone(). That call has to stay outside the return because it comes first and its value is not what gets returned. I considered merging the StringBuffer remove method's build-up into something shorter, but that would change more than naming and is out of scope. The explanatory comments, such as the one on CompareString giving -1, 0 or 1 and the vowelStart toggling note, stay where they are.

The edge cases are evaluation order and types. Returning the expression directly evaluates the same operands in the same order. The declared local type always matched the method's return type, so no implicit conversion is lost. The (int) cast in the day computation of another class stays explicit. Attributes such as JavaFlags and JavaThrownExceptions, and the MethodImpl Synchronized markers, are untouched. I still need to check the remaining files in the namespace for the same pattern so the cleanup is consistent.

Nothing observable should change, so tests should pin existing behaviour. The compare method returns -1, 0 or 1 for ordered inputs. The remove overloads drop the target characters or range. Replace substitutes every match in one left-to-right pass. ToString still delegates to jloToString. The colour getters return 51 and 153 for 0x336699, so only the red comment matches; the blue comment's 102 is the green byte.